Several problems in the multi-factor sign-in and unlock-key code need fixing together. When two users sign in at the same time, one user's second-factor step can pick up the other user's name. A closed-with-error service connection throws again while being cleaned up. A stored key file with no date part crashes the reader. The key date is read differently depending on the machine's regional settings. A failed registration or USB-support check with no error details can still be reported as success. Each case should give the correct, consistent result for every user and locale.

Today the class keeps the name returned by the authentication service in one static string, TempUserName. GetUserMultiFactorAuthenticationDetails writes it, and the later validation step reads it when it builds the request. Because the field is static and shared, a second user's first step overwrites the first user's value before the first user validates. The validation then goes out with the wrong name. I want the value stored per user, so I will keep a static ConcurrentDictionary keyed by the user name. The validation method will look the name up with SetUserNameFormat(userDetails.UserName) and fall back to an empty string, which matches the old default. The write side uses userName, and that is probably the already-formatted name. I need to confirm both sides use the same format, or every lookup will miss. Locking around the old field was the other option, but that still lets one user see another's value, so a per-user map is the right fix.

Two finally blocks dispose _brariNo by casting it to IDisposable. On a WCF client whose channel is Faulted, Dispose calls Close, and Close throws. That exception replaces the real error from the try block. Those blocks will call Abort when State is CommunicationState.Faulted and Dispose otherwise. The block near line 210 has the same pattern, so I will change it the same way. Wrapping Dispose in a try/catch would hide the symptom and still leave the channel half-closed, so I prefer Abort.

The key reader splits the file on '&' and reads keyBuffer[2] unconditionally. A file written without the date part throws an index error there. When the third part is missing, I will use an empty string. The later date handling then sees the same input as an empty date, and the existing test already expects status "13" for that case. A null case in the theory will pin that down, and the test helper has to be able to write a key without the date.

The date is rebuilt as month/day/year and parsed with the current culture. Under a day-first culture such as en-GB, a day above 12 fails or is swapped. I will parse with CultureInfo.InvariantCulture and DateTimeStyles.None, because the stored order is always month first. The same fix belongs in the unlock-key details class, which builds the date the same way. I still need to check that this file imports System.Globalization and System.ServiceModel. A test should pick a date with a day above 12, switch CurrentCulture to en-GB, and expect status "206" and an unexpired key.

In IsRegisteredUser and IsUSBSupported, a status code other than "1000" sets the flag to false only inside the branch where Exception is not null. A failure without exception details falls through and keeps whatever value the flag held before. Setting false at the top of the failure branch fixes this. A small fake service that returns status "5001" with no exception will show that both methods return false.

Two related fixes come along. The exception log line will include ex.InnerException after its label. Enum values that shared a number, such as KEY_MATCHED with USER_DIRECTORY_KEY_FOUND, get distinct numbers. Any caller that compares these values as integers needs checking. The online test should sign in a second user between Alice's two steps, which shows the per-user name storage is working.